The onboarding adapter carries local names copied from one brand's block into another. The Lightning and FenreNia kayak checks both store their count result in a variable named for a "Vibe" kayak. The manufacturer lookup helper takes a parameter called `lightningName` even though it resolves any brand. The two lure checks misspell their data service variable as `userLurDataService`. A reader has to stop and work out which brand each block really handles. The names should match what each block does. This is a naming cleanup only, and onboarding behaviour must stay exactly the same.

The adapter decides whether to show branded onboarding after gear is added. For each brand it resolves a server id for the manufacturer and asks a data service how many items of that brand the user has. When the count request succeeds and the payload is at most 1, it starts the themed onboarding navigation and returns true. The Lightning block and the FenreNia block both keep that count in `userHasVibeKayakRequest`. The name was probably carried over from a copied block. It now misleads, because neither block has anything to do with Vibe.

`GetIdForManufacturer` is a private static helper. Its summary says a missing brand is logged but never thrown, so it does not block adding gear. It is meant to serve every brand, yet the parameter is `lightningName` and the local holding `brandRequest.Payload.Id` is `lightningKayakManufacturerServerId`. A reader could think the helper only handles Lightning. I'll rename the parameter to `manufacturerName`, which also changes the interpolated log message, and the local to `manufacturerServerId`. The message keeps the text "Can't find manufacturer for" followed by whatever name is passed in, and the method still returns -1 when the lookup fails, so the logged output stays the same.

I'll rename the count variables after the brand their block checks: `userHasLightningKayakRequest` and `userHasFenreNiaKayakRequest`. I could instead give both blocks one neutral name such as `countRequest`, since they sit in separate methods or scopes and would not collide. I prefer the brand-specific names because they line up with the comments above each block ("first lightning kayak", "first FenreNia kayak"). In the two lure blocks, `userLurDataService` becomes `userLureDataService`, which matches the `UserLureDataService` type it resolves. I'll leave `userHasThirteenProduct` and `userHasProduct` alone. They are odd but accurate, and renaming them would widen the change for little gain.

Edge cases matter only as things that must not move. The `Success && Payload <= 1` condition, the generic type argument given to `StartOnboardingNavigation`, the `ItemAdded` navigation source and the early `return true` all keep their current form. Every rename is to a local or a parameter of a private method, so no caller elsewhere depends on these names. I still need to check that no new name shadows an existing local in the same scope. `manufacturerServerId` already appears in the Alrevia lure block, but there it is a separate local in a different method from the helper, so it does not conflict.

This file is part of a wider naming sweep. Other files in the same pass rename `_catchRespository` to `_catchRepository`, `headbeatService` to `heartbeatService`, and the `Feed` struct's misnamed `ProfilePrefix` to `FeedPrefix`. They also rename a few category results such as `bConRes` and `lineCategoryResult`, and replace hard-coded image URLs with `Urls.Api.V1.Images` constants. Nothing in this file has to change to match those, apart from keeping it building alongside them. After the edit I'll search the adapter for any remaining `Vibe` or `Lur` fragments.

No new behaviour means no new test. The existing onboarding tests, if any, should pass without edits. If I add coverage anyway, it should pin down three things. Onboarding starts when the brand count is 1 and not when it is 2. A failed count request does not start onboarding. A missing brand makes `GetIdForManufacturer` log and return -1 rather than throw.